The print forms under the 인쇄 namespace no longer work with the search-results docking pane. They cast the pane to its search-results form type by its bare name, and that name now resolves differently because the type lives under the 보기 namespace. They should reach the pane's data again: the existence checks and the searched and selected member IDs. Printing the current, searched or selected members should behave as before, including the early "no data" exits. Until then the printing screens cannot be built or used, and every print target depends on this lookup.

Right now every print path in this form pulls the "검색결과" entry out of _mdiForm._htDockingFormsNew and casts it to the bare type 검색결과. It calls IsExistData before anything prints, IsExistSelectedData in the selected-members branch, and GetSearchedPIDs or GetSelectedPIDs to collect IDs. The same pattern appears twice: once in the path that calls InitData, and again in the path that calls InitDataFastReport. That makes eight casts in this file, all with the same unqualified name.

The problem is name resolution. The search-results form is probably declared under a 보기 namespace. From inside DimodeChurch.Forms.인쇄, the bare 검색결과 either does not resolve or could bind to the wrong type. I need to confirm where the type is declared and whether another 검색결과 exists that would make the name ambiguous. Whichever it is, the cast has to name the type the MDI form actually stores under that key.

I'll write 보기.검색결과 at each cast. I could add a using directive for the 보기 namespace at the top instead, but if a second type with the same simple name is reachable, that just trades a missing-type error for an ambiguity error. A using alias would also work, but it hides which type is meant behind a name someone has to look up. Writing the namespace at the cast keeps each lookup explicit and matches how the sibling print forms will read. I'm leaving the hashtable key "검색결과" and the ShowResForm("검색결과") calls alone, because those are strings, not type references. The order of checks stays the same too: the data-existence check still gates even current-member mode, and the selection check still runs before the pane is shown.

The change reaches past this file. The other print forms in the same namespace use the identical cast for IsExistData, IsExistSelectedData, GetSearchedPIDs and GetSelectedPIDs. One of them also calls GetSearchedHIDs and GetSelectedHIDs, and it casts _mdiForm through MDIForm first. All of these need the same qualification, or the build still fails. One of those forms also has church-specific baptism and confirmation checks on PTable that are being renamed to the isLanderel… names. That rename has to land together with this one so that form compiles, and I should check that its C_ENV branch still matches the intended environment. I also need to look at wherever MDIForm fills _htDockingFormsNew. If the stored instance is not the 보기 type, the casts compile but throw at runtime.

Testing is mostly that the solution builds with no unresolved or ambiguous 검색결과 references left in the print forms. After that, I'll exercise each mode in both report paths. With an empty search, the "no data" message should appear and printing should stop. With results but no selection, selected mode should stop before the pane is brought forward. Search and selected modes should print the same members the pane lists. Current-member mode should still refuse to print when the result pane is empty.